The tap player can only tap UI objects that take pointer events, so it cannot play a match. The cards in grid cells take none, and there is no way to swipe a chain across several cells. A scripted run also cannot see which cards lie where or what path reaches each one. The player should touch world objects on the screen where they show. It should accept a line of several paths joined by " > " as one swipe over them. In a match it should print the user's grid once the grid settles, so scripts and tests can play through real input.

Today, Deliver takes the next line, finds a single object by path, and waits until it takes taps. Once it has done so for ShownFrames frames, it calls Tap, which sends the pointer events the input module would send: enter, down, up, click and exit. That works for dialogs. A grid cell's card has no pointer handler, though, because the grid's selection manager reads the screen pointer itself. Tapping a card this way does nothing. The match test works around this in CastChain. It dispatches PlayerGridInputStartedSignal, SelectEntryAction for each entry, LockInSelectionAction and PlayerGridInputFinishedSignal directly. That skips the selection manager and its check that the entries' visuals are in place, so it does not exercise the real path.

I want a real touch. A small static queue of finger steps holds a screen position and whether the finger is down. Touch fills it with one down step per target, projected through Camera.main with WorldToScreenPoint, or the raw position when there is no camera. It then adds a lift at the last position. MoveFinger dequeues one step per frame and lays it through Input.SetPointer. Whether SetPointer feeds the selection manager the way I expect still needs a look. Touch and MoveFinger are static so that the test can call them without a Taps instance. CastChain can then build the chain's visualizer objects and touch them, and its loop calls MoveFinger first and casts only when no touch is running. Deliver also calls MoveFinger first and returns while a touch is under way, so the next line does not start mid-swipe.

A line is split on " > " and each path is found. The line is ready only when every target exists and takes taps. I keep the old Tap for a single target that has a click or down handler, and I use Touch otherwise. That keeps dialog buttons on the event path they already use. A card that is still falling into its cell would be touched at the wrong place. So I sum the targets' positions each frame, and the shown count grows only while that sum matches the previous frame's. When the line is not ready the sum is left at zero, and any change resets the count.

For scripts to know what to touch, I print the user's grid after it changes. GridEntrySpawnedSignal and GridEntryDestroyedSignal reset a counter to zero. Deliver advances it and, after ShownFrames quiet frames, prints once and sets it to -1. The counter check comes before the finger and line handling, so the grid still prints during a touch. PrintGrid does nothing outside MatchContext, without a local player, or without a GridProjector. It prints the top row first, and for each cell it gives the entry's attachment type, the spell's definition name for spell attachments, the mana type name or "-", and the visualizer's path. Cells without a visualizer are skipped.

Some edge cases need care. A touch on one target is a down and then a lift in the same place. Two lines in a row must not overlap, and returning early while the finger queue is non-empty handles that. The grid listener fires in bursts during refills, so counting quiet frames avoids printing half-filled grids.

A test should pin down several things. A single-path line on a card becomes a touch, not a Tap. A " > " line gives one down frame per target followed by an up. A moving target delays the touch until it rests. The tutorial match still finishes with the local player winning when CastChain touches instead of dispatching actions.